When a book is marked IsOobe, copy validation returns Successful before the DRM attributes are looked up, so content.DrmAttributes is never set. The after-copy interceptors also read DrmAttributes, so for these books they run without it. Every copy, IsOobe or not, should carry its DRM attributes, while IsOobe books still skip the validators.

In Validate<T>, the IsOobe check comes first and returns CopyResult.Successful at once. The call to m_bookDrmAttributesProvider.GetDrmAttributes and the assignment to content.DrmAttributes only happen after the validators have been gathered. So an IsOobe book's content reaches the rest of the copy flow with DrmAttributes unset. The after-copy interceptors read that property, which probably leads to a null dereference or wrong quota figures. The fix I want is to fetch and assign the attributes before the IsOobe early return. The skip itself stays, so IsOobe books still bypass every validator.

The fix means IsOobe copies now pay for one DRM lookup each. I also need to correct the comments: the one in this method, and the CopyContent summary, which claims DrmAttributes is never set for IsOobe books. A test should check that after validating an IsOobe book, DrmAttributes is populated, the result is Successful, and no validator is called.